The MTT account report viewer no longer builds. The shared reporting types it uses for cell borders and column value styles now have different member names. Other reports in the project are being moved over to the new names, and this report still uses the old ones. Please bring it in line so the project compiles again. The printed report must look exactly as it does today: same top, bottom, left and right rules on the group captions, saldo rows and totals, and the same date and currency formatting and precision in every column.

This viewer builds its rows and columns by hand. The group caption cells and the start-total turnover cells add a border chosen by bSelectedRows: top (and left, for the turnover cells) in multi-item mode, bottom for a single material. The remaining-saldo cells always get a bottom border, or a left border when bSelectedRows is set. The column definitions give date columns the Date style and the price, quantity and sum columns the Currency style. The input/expense column pairs get DataBorders of RightSingle on the input column and LeftSingle on the expense column, which draws the divider between them. The two small cell classes, ShowDailyRemsCurrencyRepRowCell and SimpleCurrencyRepRowCell, set ValueStyle to Currency in their constructors.

The reporting enums have changed. BorderType members now carry a Border suffix (TopBorder, BottomBorder, LeftBorder, RightBorder). AsRepColStyle members now end in Style (DateStyle, CurrencyStyle, TextStyle, NumericStyle), and NumberFormat is also a member. Other reports are moving to these names, so every reference here to Top, Bottom, Left, RightSingle, LeftSingle, Date and Currency is a compile error. The old AsRepColStyle names overlapped VB keywords and type names such as Date, Integer and String, which is probably why they were renamed. Keeping the old names as aliases inside the enum is therefore not an option I want to use. Wrapping anything in this file to hide the rename would also just postpone the same edit.

The fix is a mechanical rename, done one-to-one. Top becomes TopBorder, Bottom becomes BottomBorder, Left becomes LeftBorder, and Date and Currency become DateStyle and CurrencyStyle. I keep every If(bSelectedRows, …, …) in the same argument order, so the multi-item and single-material cases still pick the same edge. I do not touch the comment above the caption cells that explains the top-versus-bottom choice, because it stays accurate.

The only mapping that is not a plain rename is RightSingle and LeftSingle. The new enum apparently has no separate single-line variant, so they map to RightBorder and LeftBorder. I still need to check how the renderer draws RightBorder and LeftBorder. I want the column divider between input and expense to keep the same weight as before. If the old single variants drew a thinner line than the old plain sides, the report would change slightly, and that needs a separate decision. I also keep CurrencyPrecision exactly as it is: 4 for the price columns, 4 or 0 for quantity depending on ForUnitFraction, and the default for the sums.

Other callers have to move too. Any other report that still uses the old BorderType or AsRepColStyle members fails the same way. The new member names should be picked up everywhere before the build is green. Integer maps to NumericStyle and String or Text maps to TextStyle. That is worth keeping in mind for files that use those, though this viewer only uses Date and Currency.

For testing, a compile is most of the proof, but I also want a rendering check. I would render the MTT report once with bSelectedRows true and once false, with ShowVATSumma on and off, and with GroupByCorrObject and ShowParties toggled. Then I would compare the border edges on the caption, saldo and total cells and the divider lines between the input and expense pairs against the current output. A check that the date columns still format as dates and the currency columns keep their precision would confirm the value-style rename did not change formatting.